In the sign (letreiro) mod screen, moving from one sign number to another leaves the previous sign's images in the slots. Saving then writes those leftover images into the new sign's folder, for example an unwanted 1.png next to the one picked. Switching signs should show only that sign's own images, with empty slots for a new sign, so that saving writes only what the player actually chose.

Today the test reaches a sign by writing the number straight into textoDropDown/Text.text and then calling AtualizaImagensDaPasta. This skips how a player actually moves through the list. Going to sign "4" by writing only the label text keeps sign 3's first image in img1, and SalvaImagensNaPasta then saves both 1.png and 3.png into dest/4. That is the bug: the slots are never cleared when the chosen sign changes, so one sign's image leaks into another's folder. I would rather fix it in the path the player uses, stepping the list with cenaModLetreiro.AvancaLista, than keep poking the label text. Each step should then reload the slots from the target sign's folder. A sign that has no folder yet should leave every slot empty, not keep what was there before.

The test should change signs only through that call. AvancaLista 2 takes the list from "1" to "3", where img1 is 5 wide and img2 is empty. AvancaLista 1 reaches "4", where img1 must now be null. After picking placa.png into slot 3 and saving, dest/4 should hold exactly 3.png, still 7 wide. The old array sort is no longer needed.